Several ability scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix, even though the prefab fields are typed. The casts are noise, and they hide type problems. I want them gone across the combat code so spawning reads uniformly and the compiler checks the types.

In DoAttackParticle and DoHitParticle, the code calls Instantiate on attackParticle and hitParticle at _target.transform.position and then applies "as GameObject". The generic overload of Instantiate returns the same type it is passed. If those fields are GameObject, the result is already a GameObject and the cast does nothing. The "as" form is worse than nothing: a wrong field type would quietly give null, and the failure would surface later as a NullReferenceException on newProj.transform. I will drop the cast. I will not switch to a hard cast, because the generic overload lets the compiler catch a mismatch at build time. I still need to check that attackParticle and hitParticle really are declared as GameObject. If either is a plain Object, the assignment will stop compiling and the field type will have to change.

The same cleanup applies to the other scripts that spawn particles, including the MA_, EFFECT_ and NPCA_ scripts. The Railgun slerp comparison also has a redundant "as SlerpControl" that should go. Behaviour has to stay exactly as it is: the parenting, the GetComponent calls, and the order in which Init runs before DoHitParticle. A useful check is that ExposeWeakness still attaches its attack effect under the target and that the hit effect still lands on the transform returned by Init.